The MonoBehaviour scripts, including the equip menu, the assembly line logic and the base logic, reach their own component properties through a redundant `base.` prefix, as in `base.transform` and `base.gameObject`. None of these classes override or hide those members, so the prefix adds nothing. It reads as if it means something, suggesting there is a shadowed member, and it goes against the usual Unity style in the rest of the code. I want these accesses written in the plain, idiomatic form, with no change in behaviour, so the scripts are easier to read and keep consistent.

In EquipMenu, every access to the component's own transform goes through `base.transform`. That covers finding the Background and Line1–Line3 textures in Awake, fetching the MainMenuButton on Item14, resolving the team base in OnSetTeam, looking up each "Item" child when costs refresh, setting the menu's viewport position each frame, and parenting and positioning the popup. AssemblyLineLogic uses `base.transform` to find "Equipmarker" and to broadcast OnAnimateProducer from the root. BaseLogic uses it for SpawnPoint and the mesh children, and `base.gameObject` to fetch UpgradeLogic from the root.

The `base.` qualifier changes nothing here. `transform` and `gameObject` are inherited properties, and these classes probably declare no field or property of the same name that would need disambiguating. `base.transform` and `transform` therefore bind to the same member. The prefix is noise, and it makes a reader wonder whether something is hidden. I still need to check each class for a local `transform` or `gameObject` member before I drop the qualifier, because removing it in a class that has one would silently change which member is used. Nothing in the surrounding code of these three files suggests such a member, but I'll search to be sure.

I'll simply drop the `base.` prefix. I could write `this.transform` instead, but that is just as verbose and isn't the style the code uses elsewhere. For example, `popupGo.transform` and `currentRobot.transform` are accessed without extra qualifiers. I considered caching the transform in a field, but that is a separate optimisation and beyond what this cleanup is for. I'm keeping `gameObject.transform.root` in BaseLogic as it is apart from the prefix, so the lookup path is identical.

Edge cases are minimal because the semantics don't change. `transform.Find("/Base_" + teamNumber)` in OnSetTeam keeps its leading slash, so whatever lookup that performs stays exactly the same. The per-frame `transform.position` assignment from `WorldToViewportPoint` also behaves as before. Any other scripts in the project that still use `base.transform` or `base.gameObject` should be converted the same way so the style stays consistent. I'll grep for the pattern across all MonoBehaviour subclasses.

A dedicated test adds little. What matters is that the project compiles, and that the equip menu still shows its background, lines and item costs, follows the selected robot, and opens popups parented under itself. The assembly line should still broadcast OnAnimateProducer, and the base should still locate its spawn point and meshes. A quick play-through covering those paths, with no new "Spawnpoint not found" errors in the log, is enough.